When the saved Love Days setting has been emptied for someone who already used a trial, clicking Love Days treats them as a brand-new user and a fresh trial starts. That should only happen for a genuinely new user. An emptied setting after an earlier trial should start no new trial. In that case Love Days should show no message box and should not open its calendars, and the earlier trial information should stay as it was. This matters because the trial period should mean the same thing for everyone.

Today frmLoveDays_Load decides between a new and an existing user from My.Settings.BirthDate alone. An empty string goes to AddPluto("N") and anything else goes to AddPluto("O"). Load then goes on to compute PlutoDays from CDate(My.Settings.BirthDate). So emptying that one setting is enough to be taken for a new user. I'll make the "new user" branch also depend on the earlier trial date the program keeps for the current user outside the settings file, and take AddPluto("N") only when both are absent. Trusting the setting alone is exactly what fails. Rewriting the setting from the other store at load time would be a broader behaviour change than I need.

When the setting is empty but the other record exists, Load must not fall through to CDate on an empty string. So I stop Load early once AddPluto has marked the outcome. My guess is that Pluto = 1 is what AddPluto sets when the form shouldn't carry on, but I still need to confirm that against AddPluto. The conditions are joined with And rather than AndAlso. Both sides are cheap, so I'll leave it.

The test helper Open() with no endDays stands for a new user. It therefore has to clear that stored record as well, or later tests would stop getting a fresh trial. The new test first runs a new-trial open, then an open ending 100 days ago, then empties the setting and clicks Love Days. It should pin down four things: no box appears, no visible frmLoveDays is left, BirthDate stays empty, and the stored date still equals the date 100 days before today.